The code generator's line-printing helpers don't keep the line counter they are given accurate. Some call sites are meant to write a whole line and count it. Others are meant to write text inline and leave the count alone. Today both kinds build their printer through the same generic `Driver.fprintf` call, so the two behaviours can't be told apart.

What's wanted: every line written through the line printer ends with a newline and adds exactly one to the caller's counter cell, and inline writes never touch it. This matters because the count probably feeds position-dependent output.

The closures `ls`, `lv`, `lx` and `mc` each take a tuple of a `TextWriter` and an `FSharpRef<int>` (the local is oddly called `indent`, though it acts as a counter). They hand that tuple to `Driver.fprintf` with a single type argument, the curried shape of the format: int then string, just string, unit, or int, int, string. Elsewhere the same `fprintf` name is called with two type arguments for plain inline writes. One name therefore serves two jobs: writing a full line and bumping the counter, and writing a fragment with no newline. Which behaviour a call site gets depends on which generic overload the compiler picks, not on what the caller means. That is probably how line counts drift from the real output.

I want two distinctly named helpers. The line printer takes exactly a `Tuple<TextWriter, FSharpRef<int>>` and uses the print-then-continue form of F# printf. Once the last format argument is supplied, the continuation writes a newline and adds 1 to the cell's `Value`. The inline printer stays generic over the second tuple item, writes through plain `PrintFormatToTextWriter`, and ignores the cell.

I could keep one `fprintf` and add a flag, or rely on overloading by type-parameter count. Either way the wrong behaviour stays one typo away, and the two signatures already differ in what they need from the tuple. Separate names make each call site state its intent. The cprintfn-style type function that hands out printers per format type should hand out the line printer.

Edge cases follow from the curried formats. For `lx` the format takes no arguments, so the newline and increment must happen as soon as the format is applied. For `ls`, `lv` and `mc`, nothing may be written as a line terminator until the final argument arrives. The continuation gives exactly that, and partial application must not count a line early. The cell is a reference object, so the increment must land on the caller's own `FSharpRef`, not a copy. These four closures switch to the line printer. The two-type-argument call sites in the other file switch to the inline printer, and their comments must name the new callee. Any other remaining `fprintf` callers still need a look to decide which side they belong on.

Tests should run `Driver.Main` end to end with output captured, and unit-test the printers directly. For each format shape (unit, string, int and string, two ints and string), one line write should append one newline and raise the cell by exactly one. An inline write should leave the cell unchanged and add no newline. After a real generation run, the counter should equal the number of newline-terminated lines written through the line printer. Tests that swap the console writers must not run in parallel.